The Ethernet flash programmer (ProgramCheckerEnet) has no test that writes the identity block to a checker and then reads it back. Regressions could slip through unnoticed: stale config files left on the device, leftover personality records when a unit is reprogrammed as a model with fewer of them, white balance not written, or a form that can't show what was just written. I want coverage that programs a simulated checker twice as two different models and checks both the raw flash and what the form shows when reopened.

The existing tests drive a programming form through its controls and check the checked personalities, but nothing exercises ProgramCheckerEnet end to end. The form is awkward to build without a device. The sensor_ field may be null, and ReadFlashBytes then returns null and disables the form. But the constructor's preview, Update9057FromUI, walks the record and throws, so a test has to give it a real Checker around a SimulatedChecker. I'll also fix the comment on sensor_ so nobody tries the null route. Driving the real controls (tabFlashAreas, cbIdentity_, chkbWriteWhiteBalanceFlash_, cbUpdateFlash) is closer to what a user does than calling internals. Focusing the combo before setting SelectedItem is probably needed so its selection handlers run.

I'll put the open, pick identity, set white balance and click Update steps into a small static helper so the test can program twice. The first run as "4G7" with white balance off should leave only Job1.ckr2 on the device, which pins that system.cfg gets removed. The second run as "4G7X" with white balance on is the interesting edge case. It has fewer personality records, so the slot at 0x41C must read -1 rather than keep leftover data from the first run. I'll read 0x460 bytes at 0xA0000 and check the name "Checker 4G7X\0" at 0x10, 0x407F at 0x408, "Flex\0" at 0x414, -1 at 0x41C and 7 at 0x440, which is probably the white balance record type.

Last, reopening the form on the same device should show only "Flex" checked in clbPersonality and "7" in lblWBRecordTypeChecker_. That proves the read-back path agrees with what was written, not just the raw bytes.